The attribute-picker file for reading and ticket views has using directives for namespaces it no longer uses. As the workspace user controls get split up, each file should import only what it needs, so that compiler and IDE warnings stay meaningful and real dependencies are easy to see.

This file picks which attributes a reading or ticket view shows, and tank run tickets get extra filtering. It imports TordeLio.OBTARO.DataEntities.ReadingInterface, System.Windows.Controls.Primitives and TordeLio.OBTAROModule.Model. Probably nothing in it uses them now: no popups, toggle buttons or ReadingInterface types, and no model types outside DataEntities and the Workspace ViewModels. The other workspace user controls are being trimmed the same way as ticket and aux-reading logic moves into partial class files, so this is one step in that cleanup.

I only drop directives and touch no code. Before removing each one, I still need to confirm that no type in the file resolves through it. That includes extension methods from the Model or Primitives namespaces, since those fail silently in review but break the build. No behaviour changes, so there is nothing new to test. A clean build with no new unresolved-name errors is the check, and the existing attribute-filtering behaviour should stay as it is.